The TISS version enum has inconsistent member names. Most members use a lowercase "v" prefix, such as v30301, v30303, v30401 and v30500, but the 3.03.02 version is called Versao30302. Every integration class passes one of these into the Convenio URL lookups, so the mismatch shows up in every caller. This makes versions harder to find and goes against normal C# casing for public members. I want every version member to follow one PascalCase pattern, with all call sites updated to match. The URLs each integration resolves must not change.

Each Dratarel integration class builds its request and then asks the contract's Convenio for an endpoint. It calls RetornaUrlTissVerificaElegibilidade, RetornaUrlTissSolicitacaoProcedimento, RetornaUrlTissSolicitacaoStatusAutorizacao or RetornaUrlTissCancelaGuia and passes a VersaoTiss member. In this class, all four operations use VersaoTiss.v30401. The sibling classes use v30500, v30303 and v30301, and the 3.03.02 one uses Versao30302. Nothing is wrong with behaviour. The problem is that the names follow two schemes, and only one of them uses the capitalised form normally expected for public enum members.

I'll settle on a capital "V" followed by the version digits: V30301, V30302, V30303, V30401 and V30500. This keeps the short form most members already use, and only Versao30302 changes shape. I could have spread the longer Versao prefix to everyone, but that would mean more change in the declaration and at every call site for no gain. The enum declaration has to be renamed together with every caller, or the build breaks. That covers all four operations in each version's class, along with any other files that reference these members, which still need a look. Only names change. The numeric values of the members must stay exactly as they are, so anything that stores or compares them as integers keeps working.

The main risk is code that uses enum names as text. Examples would be Enum.Parse or ToString on VersaoTiss, names written into configuration or a database column, or a mapping keyed by name inside the URL lookup methods. Any of these would quietly stop matching after the rename. I need to search for such uses before renaming, and convert or migrate them if I find any.

For tests, the build succeeding already shows that no old name is left behind. The useful extra check is that, for each version and each of the four operations, the Convenio lookup returns the same URL it returned before the rename. It would also help to assert that each member keeps its previous numeric value.